When a custom annual-grouped workbook is updated and several standard worksheets are diffed, the columns between the quarters and the fiscal years are tracked in one shared list. That list is never reset between worksheets. Column indices found on one sheet leak into the next. Added custom columns on a later sheet can be wrongly skipped. Non-period cell extrapolation also uses whatever "last columns start index" was left over from the final sheet processed. Each worksheet should be judged only by its own between-Qs-and-FYs columns, so custom columns and non-period cells end up in the right place on every sheet.

Today `columnsBetweenQsAndFYsInAnnualGrouped` is a single field that the loop over `CustomChanges.StandardWorksheetsDiffed` fills when `WorkbookContainer.CustomWorkbook.IsAnnualGrouped`. It is then used to filter `AddedCustomColumns` with the `Contains` check. The loop never clears it, so the second worksheet sees the first sheet's indices as well as its own. Later, `ExtrapolateNonPeriodCells` reads `LastOrDefault()` from that same field once, before its own worksheet loop. Every sheet therefore gets one start index, and it is probably whatever the last sheet added, not one that belongs to the sheet being processed.

My fix has two parts. First, I reset the list at the top of each iteration of the first loop. After the annual-grouped block runs, I store the list in a new dictionary keyed by worksheet name. Second, `ExtrapolateNonPeriodCells` looks up each sheet's list inside its loop and falls back to an empty list when the sheet has no entry. It then computes `lastColumnsStartIndex` per sheet.

I keep the field instead of passing the list as a parameter, because other code in this class probably reads it; that still needs a look. Assigning the looked-up list back to the field keeps any such readers consistent with the current sheet. The alternative is to compute the columns again in `ExtrapolateNonPeriodCells`. I am not doing that because it duplicates the detection logic, and the result view may have changed by the time that method runs. Storing the reference is fine because each iteration now creates a new list, so no two entries share the same object.

Edge cases. For a non-annual-grouped workbook, every sheet maps to an empty list. `LastOrDefault()` then gives 0, the same as today's empty-list behaviour. A sheet that is missing from the dictionary also falls back to an empty list.

A test should use two diffed worksheets with different between-Qs-and-FYs columns. It should assert that an added custom column on the second sheet is not filtered out because of the first sheet's index. It should also assert that non-period extrapolation on each sheet uses that sheet's own last start index.